In the client order edit view model, two branches that build the COOP forain line from an EDI order look up the first line's contract detail and its sales contract. They store the results in locals named `fg` and `rr`. These names say nothing about what they hold, and the same block appears twice, so the code is hard to read and review. I want both places to use descriptive names that say these are the contract detail and the sales contract of the first line. Behaviour must not change.

In two places in `Commande_ClientEditItemViewModel`, code switches on `task.Result.OnlyEntity`. In the `Vue_Detail_Contrat_Vente_List` case it fetches a view item from `Detail_Contrat_VenteDataStore`. The identifier it uses is the first element of `Commande_EDI_With_Details.Item2`, projected through `Item2`. It then fetches the matching sales contract from `Contrat_VenteDataStore` using that detail's `Contrat_Vente`. The two results fill `ligne_forain_COOP`: `Detail_Parent`, `Detail_Contrat` and `Contrat_Vente` come from the detail, and `Contrat_Vente_Object` comes from the contract. Both results live in locals called `fg` and `rr`. They carry no meaning, so a reader has to trace each call to learn that one is a contract detail and the other a sales contract.

This is a readability need, not a bug. The name should say two things: which entity the value is, and that it comes from the first line of the EDI order (`FirstOrDefault`). I'll use `detail_Contrat_Premiere_Ligne` and `contrat_Vente_Premiere_Ligne`. They follow the French, underscore-separated style the class already uses, for example `forChildrenToOptimize_List_Detail_Contrat_Vente`, `ligne_forain_COOP` and `Generation_LCLUM`.

The blocks around lines 341 and 646 are identical. The tidier fix would probably be a shared helper that takes `ligne_forain_COOP` and fills the four properties. I'm not doing that here. The two call sites continue differently afterwards: one sets `LCLUM` and `Quantite` straight away, the other goes on to a damages-rounding rule. A helper also raises questions about async signatures and captured state that a pure rename avoids. Renaming keeps the change easy to review and leaves behaviour alone. I rename both sites the same way so they stay in step.

I need to rename consistently within each case block. The detail local is used several times: as an argument to the second data-store call, in two `FirstOrDefault` lambdas, and in an assignment. If I miss one use, the code won't compile, because the old name would no longer exist. The new names must not clash with anything already in scope in the enclosing method. The locals are declared inside a switch case, and in C# all cases share the switch block's scope. So I should check that no other case in the same switch declares these names. The two sites are in separate switch statements, so they don't conflict with each other.

I'm keeping the behaviour exactly as it is, including its weak spots. `FirstOrDefault()` on `Commande_EDI_With_Details.Item2` followed by `.Identifiant` will throw if the list is empty. The detail lookup result is also dereferenced without a null check. The rename changes neither. If those cases matter, they are a separate change.

Nothing outside these two blocks should need to change, since the locals are not visible elsewhere. As for tests, the behaviour doesn't change, so the existing coverage applies. A test for building the COOP forain line should check that, for an EDI order whose first line points at a known contract detail, `Detail_Parent`, `Detail_Contrat`, `Contrat_Vente` and `Contrat_Vente_Object` take that first line's detail and contract in both code paths. That test should pass the same way before and after the rename.